After zooming with the W/E keys or buttons, or after resetting zoom to the default, the application's own record of the current zoom no longer matches the camera's actual zoom. Anything that depends on that value, such as calibration scaling, then works from a stale zoom. The stored zoom should always follow the camera.

When W or E is released, the handler calls StopZooming() and does nothing more. The camera is left at whatever zoom it reached, but m_nCurrentZoom still holds the earlier value. The reset-to-default path has the same gap: it sends VXCP_ZOOM_SET_ABSOLUTE with Imager.DefaultZoom to Device(0) and never updates the field. Any later code that reads m_nCurrentZoom probably ends up using a wrong zoom.

Continuous zoom stops at a position the app cannot predict, so after StopZooming() I ask the camera with GetCamParameter(VXCP_ZOOM_SET_ABSOLUTE, ref m_nCurrentZoom). That is more reliable than counting zoom steps myself. For the default reset the value is known, so I just assign Imager.DefaultZoom after the set call. That assignment comes after the null-device check, so with no camera the field stays as it was. In the key-release path I still need to confirm that Device(0) cannot be null there. A test should zoom, release, and check that the stored zoom equals the camera's zoom value. It should also reset and check that the stored zoom equals DefaultZoom.